The Compressor dialog hands back settings that disagree with what its labels show. The ratio comes out one lower than the label reads, the decay time comes out ten times longer than the labelled seconds, and when the dialog opens the threshold and noise-floor labels read -60 dB and -80 dB, which do not match where their sliders start. Users should get exactly the values they see on screen.

When the dialog is accepted, the code reads each slider into the public fields. Attack time is divided by ten, which matches its label in tenths of a second. Ratio is divided by two, and decay time is kept as the raw value from 1 to 30. The labels use a different scale. The ratio label counts half-steps above 1:1, so it reads 2.5 where the field holds 1.5. The decay label probably shows tenths of a second, like attack. I am treating the label as the truth, because it is what the user chose from.

So ratio becomes Value/2.0 + 1.0, which gives 1.5 to 10.0 across the 1 to 18 range. Decay becomes Value/10.0, which gives 0.1 to 3.0. I am not changing the labels to fit the raw values instead, because a ratio below 1:1, or a decay of 30 seconds, makes no sense to a user. The initial label texts in the designer code also disagree with the starting slider positions. I still need to check those positions, but they probably start at -1 and -20, so the labels should read "-1 dB" and "-20 dB". Whatever reads dblDecayTime and dblRatio downstream probably expects seconds and a real ratio, and that needs a look.

A test should open the dialog without touching anything and parse the number before the space or colon in all five labels. It should then check that each one equals the field it is paired with. This covers both the scaling and the stale initial label texts.